The real-valued RIO parameter's constructor no longer builds against the current QuareLia libraries. It imports `MySystem.Drawing` and two `DataManager` sub-namespaces. It also creates its value, minimum and maximum with `FormatTypes.HasUnitContent`. These names probably no longer resolve. The real parameter should compile again and still show value, min and max with the same unit, precision and limits, so RIO real parameters keep loading and displaying as before.

Today the constructor sets `Type` to `RioDataTypes.Real` and builds three `Content` objects, all with `FormatTypes.HasUnitContent`. `Value` carries the caller's unit, engineering factor and digits, is bounded by the given `max` and `min`, and has `ReadAndWriteWhenLink` set. `Min` and `Max` use the placeholder unit "XXXXXXXXXX" and an engineering factor of -1, and are bounded only by the 1E16/-1E16 sentinel range that the XML writers treat as unbounded. The build breaks on the `MySystem.Drawing` import, on the `QuareLia.DataManager.DataBases` and `QuareLia.DataManager.Errors` imports, and probably on the format type name itself. The same move from `MySystem.*` to `System.*` is going on in sibling files.

I will import `System.Drawing`. I will drop the two `DataManager` sub-namespace imports, since nothing here seems to need them. I will switch all three `Content` objects to `FormatTypes.NoTable_CustomRIO`, which looks like the format meant for custom RIO fields. I am not choosing a `NoUnit_*` format, because these fields carry a unit. Every other argument stays the same: unit, factors, digits, number type, defaults, the sentinel bounds and the link flag. All three fields must use the same format type so the manual-multiplier override keeps them looking alike. I still need to check that `NoTable_CustomRIO` honours the unit and engineering factor as the old format did. A test should build a real parameter and check three things: the value's bounds and unit, min and max accepting numbers up to ±1E16, and an XML round trip that preserves them.